Importing a PVR payment file that only partly pays an instalment saves the wrong amounts in the schedule. For example, 400.00 paid against a 610.00 instalment leaves the split rows without the correct amount to be collected. A second file that pays the 210.00 remainder on instalment 12 should find that row and settle it. Both rows should end up settled, each with the collected amount as its importo and its amount to be collected. Partial payments are common, so this breaks reconciliation of open items.

When a file record pays less than the instalment, the code works on the SCADEN rows of the query DataSet. It writes the register number, sc_importo and sc_impval on the settled row. Then it adds the remainder as a new open instalment, with sc_numrata raised by 10, and sets sc_importo and sc_impval there as well. Alongside these it writes the collected amounts into "xx_importoda" and "xx_impvalda". Those are the names used on the journal rows, not fields of scaden. The real scaden fields sc_importoda and sc_impvalda are never set here. So the saved rows probably keep the original 610 in sc_importoda, or the values never reach the table. A later file then cannot match or settle the remainder the right way.

The fix is to write sc_importoda and sc_impvalda in both places where the xx_ names are used now: the settled row and the remainder row inside the If block. The amounts stay the same. Only the target columns change. I keep the surrounding logic as it is, including how sc_numrata + 10 is derived and when the query table is emptied. I still need to check that no later step copies xx_importoda onto scaden, and that nothing else in this class reads those xx_ names on the SCADEN table.

A test should cover the full scenario. Start with instalment 2 of 610 on conto 13001, partita 2026/ /94. Import a first file paying 400.00 on rata 02; the lookup should return 2 rows. Save, then import a second file paying 210.00 on rata 12; that lookup should return 1 row. After saving, scaden should hold "2 400 400 S" and "12 210 210 S", so sc_importo and sc_importoda agree and both rows are flagged settled.